The list of SQL Server instances found on the network can't be filled in or shown to the user. Entries have no way to take a server, instance or version, or to give a readable "server\instance" name. The connection dialog's server picker needs these names.

Each `DataSourceInfo` keeps its server name, instance name and version in private fields that nothing can set. `ToString` already returns `FullName()`, but this class has to define what that combined name is. `DataSourceList` is a bare `List<DataSourceInfo>` with nothing that turns it into strings a picker can show.

I'll add plain `Set…` methods for the three fields. They match the `SetName`/`SetTag` style the profile class uses, so I'm not bringing in properties here. `FullName` returns the server name alone when the instance is null or empty, and otherwise joins server and instance with a backslash. The version never takes part. A null server with an instance would come out as a leading backslash, so callers should fill the server first.

`ToNameList` maps entries through `FullName` with LINQ. I need to check that `System.Linq` is imported in this file.

Tests should cover:
- a null instance, an empty instance and a real instance;
- `ToString` matching `FullName`;
- `ToNameList` keeping the list's order.